Two instances of this product model with identical category groups and links hash differently today, because the hash is taken from the collections' identity, not their contents. This breaks use in hash sets and as dictionary keys. The hash should depend on the element values, consistent with value equality.

Right now GetHashCode starts at 41 and folds in _CategoryGroups.GetHashCode() and Links.GetHashCode() with the multiplier 59. Those are collections, so that call probably falls back to reference-based hashing. Two objects built from the same JSON therefore get different hashes. If Equals compares the collections element by element, as these generated models usually do, the contract that equal objects hash equally is broken.

I'll replace each collection's own hash with an Aggregate over its elements. The seed is 17, each step multiplies by 59 and adds the element's hash, and a null element contributes 0. That keeps the existing style and stays order-sensitive, which fits an ordered equality check. The outer null checks on the collections stay as they are. Aggregate needs System.Linq, so I should confirm the using is there. A test should build two separate instances with equal contents, including a null element, and assert their hashes match. It should also check that reordering the elements changes the hash.